The shared audit dataset is loaded lazily from App_Data\webaudit.xml on first access without any coordination. When several requests arrive at once, each can start its own load, and a request can see a dataset that exists but is still being read. The data should be read only once, and it should only become visible after it is fully read. If a read fails, the next request should try again.

Right now the `ds` getter calls `InitDS` whenever `_ds` is null. `InitDS` assigns a fresh `WebAuditDataSet` to `_ds` first and only then calls `LoadDSFromXml`, which runs `ReadXml` on the static field. That causes two problems. Concurrent first callers can each build and load their own dataset, and one overwrites the other. Also, once `_ds` is non-null, another thread skips initialization and gets a half-read dataset. If `ReadXml` throws, `_ds` stays assigned to an empty or partial dataset, so nothing retries.

I'll use double-checked locking on a dedicated lock object, mark `_ds` volatile, and build the dataset in a local. `LoadDSFromXml` will take the dataset as a parameter and will no longer touch the field. `_ds` is assigned only after the read succeeds. An exception then leaves `_ds` null, and the next caller loads again. I could use `Lazy<T>` instead, but with its default mode it caches a thrown exception for good, which goes against the retry requirement. Other code that reads `_ds` directly or calls `LoadDSFromXml` probably needs a look for the new signature. A test should start many parallel first accesses and assert that they all get the same instance. It should also check that a failed read leaves the next access free to succeed.